Nothing in the tests checks what happens to string homeruns when a document is activated. Each string cable should get exactly one homerun from its start and one from its end to its inverter. If activation draws any of them again, for example once more for each inverter it walks, the drawing fills with overlapping duplicate cables that are hard to spot and that inflate cable counts. I want a regression test that holds this behaviour in place.

StringHomeRunCmd can be built with a false flag and then have ActivateDocument called on it. That path finds string cables, which are LEAF polylines whose CableXData mWhich equals AppConstants.String, together with their circuit tags, and draws homeruns to the matching inverter in App.gInverterList. Nearby tests already use the fake Drawing helper, d.Cable, and read CableXData back from LEAF xdata, so I can build the scene the same way. As far as I can see, the activation path has no check that each string gets its homeruns only once. Any loop over inverters or over strings that redraws existing work would slip through without notice.

The scene needs one inverter block, registered in gInverterList with its handle, object id and insert point. It also needs two string cables, "+1/1a" and "+2/1a". Each has an MText tag, and the cable's xdata is rewritten so that mCircuitTextHandle points at that tag, which is probably how activation links a string to its label. I reset TaggingInformation first so that settings left over from other tests cannot change the result.

After activation I count the valid LEAF polylines whose mWhich is not String. Two strings times a start and an end homerun gives exactly 4. Asserting an exact count, rather than at least one, is what catches duplication. I would still check whether gInverterList carries entries over from other tests, because a leftover inverter would change what is drawn and could make the count flaky.